The coordinate conversion helpers (WGS84 to CGCS2000 and back, Gauss projection to WGS84, central-meridian lookup, radian/degree-minute-second conversions) are all marked so the JIT may never inline them. The same marking sits on the Mercator helpers, the geometry math routines and the VerObj methods. These are small, hot, pure functions called in tight loops over features and vertices, so forcing a real call on every use costs throughput for nothing. The goal is to let the runtime optimise these calls normally, with no change in results.

Every public static method in this converter class carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers Wgs84To2000, c2000ToWgs84, xyTowgs84, gaussLongToDegreen, rad2dms and dms2dec. The attribute does not affect what the methods compute. It only stops the JIT from folding them into callers. For trivial helpers like dms2dec (degrees plus minutes/60 plus seconds/3600) or gaussLongToDegreen, the call overhead is probably a large share of the work. Nothing in these bodies seems to need a real stack frame, such as stack-walking or caller-identity lookups, so I see no reason to keep the attribute.

I'm removing the attribute outright rather than swapping it for AggressiveInlining. Once nothing blocks it, the JIT's own heuristics will inline the small helpers and leave larger ones like xyTowgs84 as ordinary calls, which is what I want. Forcing inlining on the bigger bodies could just bloat callers. Other parts of the project do the same cleanup: the Mercator pair, the GisMath routines (ClockWise, calcArea, Area, Distance, Center, Node and others), and VerObj's constructors, Dispose, ReadVer and ReadAll. Where a file imports System.Runtime.CompilerServices only for this attribute, that using directive can go too. In this file the attribute is written fully qualified, so there is no using to remove here. I still need to check the files not shown for any remaining NoInlining uses, and for anything that depends on these methods showing up as separate frames, for example in stack traces or profiling.

Behaviour must stay the same, so tests should fix the numeric outputs. Examples: dms2dec of [114, 30, 36] gives 114.51. gaussLongToDegreen for longitude 115.40 gives the 114-degree central meridian. Round trips through Wgs84To2000 and c2000ToWgs84 should return the inputs within tolerance, in both Debug and Release builds.